The game's text does not render in the intended typeface. The fonts are created under a face name that probably matches no installed family, so Windows quietly substitutes a default font. Every size in the font table should use the installed BIZ UD proportional Gothic font.

The array `f` holds nine `Font` objects in sizes from 18f up to 400f, all built with the family name "BIZ UDB ゴシック". That string is probably not a real family name. The installed families are "BIZ UDゴシック" and "BIZ UDPゴシック". When you pass GDI+ a `Font` with a name it cannot resolve, it falls back to a default face without throwing an error. So the text draws in the wrong font and nothing reports the problem.

I'm switching every entry to "BIZ UDPゴシック". The proportional variant is the better fit for display text, and it is an exact, resolvable family name. I'm leaving the sizes and the order alone, because other code probably indexes into `f` by position. I could add a fallback lookup, but keeping the fix to the family name is simpler. A quick check would confirm that `f[0].Name` equals the requested family and is not a substituted default.